On Android, the navigation toolbar control misbehaves when toolbar items change over time. Items that have been removed from the collection still trigger menu rebuilds when their properties change. Property changes made while the page is paused force an unnecessary rebuild. A logo image that finishes loading after the toolbar is gone can crash the app. Removed items should be ignored, paused pages should not rebuild, and late logo loads should be harmless.

Right now NavigationToolbarItems_CollectionChanged only calls UpdateNavigationToolbarMenu. It never detaches MenuItem_PropertyChanged from items that leave the collection. So a removed NavigationToolbarItem keeps firing the handler and rebuilds the menu for an item that no longer belongs there. It also keeps the control reachable from that item. The handler itself rebuilds whenever any item changes, even while the fragment isn't resumed. My approach is to unsubscribe every entry in e.OldItems on collection change. As a second guard inside MenuItem_PropertyChanged, I drop the subscription and return if the sender isn't in NavigationToolbarItems. That second guard covers a Reset, where OldItems is probably null. I'll also skip the rebuild when !IsResumed, because OnResume rebuilds the menu anyway, so changes made while paused still show up.

The logo callback runs asynchronously after the image loads. By then NavigationToolbar may be null, and setting Logo would throw. I read it into a local variable and return early if it's null.

Tests should cover three things. Changing a removed item must not trigger a rebuild. Changes made while paused must appear after resume. A logo that completes after teardown must not throw.